The debit note window's "change local net total" button points at a dialog under the ARDN namespace that has no usable definition, so the window cannot build or open it. The button should open the shared AR/AP local-net-total dialog, the same one the invoice and credit note windows use.

Right now simpleButtonChangeLocalNetTotal_Click builds CYDETOR.TelroNex.ARAP.ARDN.FormSetLocalNetTotal with myDBSetting. It seeds LocalNetTotal from myDN.LocalNetTotal and acts on the result only when ShowDialog returns OK. The one-value dialogs now live together in CYDETOR.TelroNex.ARAP as small classes built on FormSetValueDialog. FormSetLocalNetTotal keeps the DBSetting constructor and a decimal LocalNetTotal property over a CalcEdit, so the call site only needs the new namespace. I am fully qualifying the name instead of relying on a using directive, because an ARDN-level type of the same name could still resolve first inside this namespace. The other document windows need a look for the same stale references; the CN windows already use aliases to pin which FormOpenPayment they mean.

The dialog keeps the same contract: the caller writes the value back only on OK and only when it changed. That logic stays in this handler. A test should check that a value set through LocalNetTotal reads back unchanged, and that Cancel leaves myDN.LocalNetTotal alone.